Presence sensors report more than occupancy: they also send battery readings through the same Cleode\files\F_*.txt drop files. The sensor tests only cover occupancy freeing and booking rooms, so nothing checks that a battery reading under the alarm level ends up as a mail to the users of the sensor's configuration. A dead sensor silently stops freeing or booking rooms, so someone has to be warned in time, and that warning needs a test.

Today the SensorFile helper in SensorTest always writes the command field as 3, the occupancy report. A line is the building code BatG, a timestamp, the command, a value and the IEEE address, followed by "!". Because the command is fixed, a test cannot produce a battery reading, so the low-battery path of the sensor task is never exercised.

I'm widening the helper rather than adding a second writer. The first parameter stays the IEEE address, the second becomes a general value, and an optional command defaults to 3. Existing calls such as SensorFile("S-G3", 1) keep their meaning without any edits. Then I can add one test that sends command 2 with a value of 20 for device "B-G". The test waits until BookingEngine.Smtp captures a message containing "IEEE=B-G battery", and it checks that the recipients include gestion-g@acme.test. I still need to confirm that 20 is under the configured alarm level. I also need to confirm that gestion-g@acme.test is a user of the configuration that B-G belongs to in the fixture data. The engine side probably needs work too, in the sensor task's handling of command 2 and in its mail composition, so the subject or body carries that IEEE/battery text.

The test should fix three things: a command-2 line below the threshold produces a mail, the mail names the device, and it goes to that configuration's users. Finding the message by its text keeps the test independent of how many other mails the other tests send.